The control panel source is full of misspelled and misleading identifiers that make it harder to read and search than it should be. Examples are `IsBMTF` for the back-EMF flag, `timerDelegateForSpecifcStgy`, `UpdataGraphWindow`, `Constants.DecimapPrecision`, and validators named `TestBox_*` that handle text boxes. There are also leftover throwaway locals and redundant casts. I'd like these names corrected and the clutter removed across the project, with no change in behaviour. Anyone grepping for "BEMF" or "DecimalPrecision" should find the real thing, and new contributors shouldn't copy the typos.

This form gets the controller type and the back-EMF flag from the controller object when it connects, and passes both to AddControlTabs. The flag is a field called IsBMTF. It is assigned from bit 0 of id[2] as CtrlrType.BEMF or UNKNOWN, and it is copied into sp.isBEMF when settings are saved. The save structure already spells it correctly, so the field name is simply a typo. The strategy-specific timer hook is called timerDelegateForSpecifcStgy. The graph window is refreshed through UpdataGraphWindow. The trigger level is rounded with Constants.DecimapPrecision. None of these names say what they mean, and all of them break a search for the correct spelling.

I am renaming rather than adding aliases. Keeping old names alongside new ones would only spread the confusion. These are all internal members, so renaming the declarations and every use site is enough. IsBEMF and timerDelegateForSpecificStrategy live on the controller class, and I update them there: the declaration, the connect assignment, the save path, Applies, and the timer tick that invokes the delegate. The form has to follow, in the CONNECT branch and in AddRTSpecificDelegate. AddRTSpecificDelegate keeps its current shape. It resets the field to null and then builds the multicast FOCPOSDelegateForPosRef plus FOCPOSDelegateForRotAngCal for FOCPOS, so handlers still don't pile up across connections.

Some renames reach outside this file and still need a check. UpdateGraphWindow must be renamed on the graph window class itself. DecimalPrecision must be renamed in Constants and in every caller, including the parameter value setter and the text-box validator. The TestBox_*_Validating handlers are wired up by the designer. Their event subscriptions in the InitializeComponent code have to be renamed too, or the build breaks. Worse, if a subscription is lost, validation silently stops working. I'll let the compiler find the stragglers and search the project for the old spellings afterwards.

The cleanup is small. In FillGraphCombos, txtB1 only aliases tbTriggerLevel, so I clear the box directly. In the two FOCPOS delegates, valueStr is never used. The (object) cast on GetTargetValue adds nothing, because data is already typed object. Dropping the cast doesn't change the boxing. The comment about the (int) unboxing casts still holds: GetTargetValue must hand back a boxed int, or the catch fires. Elsewhere, the val copy of stWord in DisplayStatusWord goes, and the newVal round-trip in the validator collapses to a self-assignment that keeps the same effect. In the parameter setter, temp and newTempt become oldValue and newValue. The COM-port pattern patternMoreThanCOM9 is misnamed, because it also matches COM1 to COM9. It becomes patternAnyCOM, and its regex stays exactly as is.

I'm careful not to touch behaviour on the way. Rounding still goes through Math.Round with the same constant value. The trigger-level text is still parsed with the current culture and written back after rounding. The regexes are unchanged. The tab-page pairing comment in the CONNECT handler remains true, because AddControlTabs is still called once per connect.

There's no new logic to test, so the check is that nothing regressed. After connecting to a back-EMF target, the BEMF-specific parameters should still appear and be saved with isBEMF set. On a FOCPOS target, the position reference and rotor angle calibration boxes should still update on each timer tick. Entering 1.236 as the trigger level should still come back as 1.24. Each validating handler should still reject out-of-range input, which confirms the designer wiring survived the rename.